Saving, loading and editing in the message admin form misbehave. Cancelling a second Save or Load dialog still writes to or rereads the file chosen last time. A failed XML edit wipes the document instead of keeping it. Saving right after loading an XML file can write the previously shown message. Each action should affect only what the user just chose and is currently looking at.

The save handler and button2_Click reuse saveFileDialog1 and openFileDialog1 without resetting FileName. The code after ShowDialog probably works from FileName alone. So when the user cancels, the path from the last use is still there, and the form overwrites that file or reloads it. Clearing FileName before each ShowDialog makes a cancel leave an empty name, which the existing code should then skip. The rest of the handlers would still need a look to confirm that. In the edit path, _xd.LoadXml parses into the live document. The comment there promises _xd keeps its old content on failure, but XmlDocument probably drops its nodes before parsing, so a bad edit leaves it empty. I'll parse into a fresh XmlDocument and assign _xd only after that succeeds.

When button2_Click loads an XML file, it replaces _xd but never hands the new document to xmlBrowser1.XmlDocument. Save probably reads from the browser, so it still writes the message that was listed before the load. Tests should pin several things. A cancelled save must not overwrite the XML file saved just before. A cancelled reload must leave the text view unchanged after the file changes on disk. Saving after a bad edit must still give the last good XML. Loading a file over a selected message must save the file's content.